A few local variables in the host resolution code use snake_case names, `was_cached` and `proof_url`. The rest of the C# codebase uses camelCase for locals. Rename them so the file reads consistently with its neighbours. Behaviour must not change in any way.

When a hostname is invalidated, the code removes its cache entry and stores the result in `was_cached`. That flag then decides two things: whether to return early for a host that is neither cached nor abandoned, and whether to skip a host already in `inFlight`. In the proof path, `proof_url` receives the remembered service URL from `serviceUrls` under `gate`. If no URL is stored, it falls back to "https://" plus the hostname before calling `prove`. Both names break the camelCase convention used elsewhere, and other files are getting the same cleanup, such as `sealed_` and the single-letter `r`.

I'll rename them to `wasCached` and `proofUrl` and leave every condition, the lock, and the fallback untouched. The renames stay inside their method scopes, so I only need to check that each new name doesn't clash with another local or field nearby. No new test is needed. The existing invalidation and proof tests should pass unchanged, because they should still confirm that abandoned and in-flight hosts are handled exactly as before.